The item movement history report test inserts hand-written rows into POH_ItemMovement with fixed 2026 dates and a hard-coded start date. It never exercises the real path that logs movements, so it can pass even when receiving an order logs nothing. It should receive a real order and look for that receipt from the start of the current month.

Today the order-building helper is private to the order/receipt report tests. It creates a purchase order for ACME with 12 HAM100 and 500 NAIL10. The receipt test then releases the order inline, hooks onOrderReceived, and posts boDelivery_Post followed by boTransferPost_Normal to get a boReceipt. The store report tests need the same order and the same receive step so that POH_ItemMovement gets filled by the application, not by SQL. Copying the helper into a second test class would drift, so I'm moving both steps onto the shared fixture: NewOrder(number) and Receive(order), which returns the receipt. The fixture already exposes BRule, so the only new dependency is the contracts namespace, which is probably where PurchaseOrderType lives.

The order tests then call _db.NewOrder, and the receipt test calls _db.Receive. The store test stops wiping and seeding the table in its constructor. It inserts one older movement from January of last year, receives "PO-IMH", and asks for the report from the first of the current month. The test should pin a single row with PONumber "PO-IMH" and quantity 12, and check that the export file exists. One caveat: the fixture is shared, so another test receiving HAM100 in the same month could add rows. That needs a look.